Two fishing result panels draw the crown for the biggest catch and for the record by casting the value from FishingUtil.GetCrown to int before handing it to ShowCrown. The crown should be passed as its own type, so the call stops depending on the crown's numeric value.

Right now, in this panel and a similar one, FishingUtil.GetCrown turns result.Max and result.Record into a crown value. That value is cast to int and passed to ShowCrown for c_crown and t_crown. The cast ties the caller to the crown's numeric form. It also lets any int through, so a crown mix-up or a stray number would still compile. I plan to have ShowCrown take the crown's type directly and drop both casts at each call site. The other option is to keep the int overload and leave the casts, but that keeps the loose typing I am trying to remove.

ShowCrown's signature has to change along with this. Any other callers that still pass an int need checking. So does the ShowCrown body, which probably indexes sprites or toggles objects by number and would need an explicit conversion inside. The size text formatting stays as it is. A test should confirm that each crown level still shows the same visual as before, including the lowest level, which probably means no crown.